A game saved after the asset bundles have been shuffled does not continue correctly when it is loaded again. On load it should resume in the same bundle order, so the next card comes up without errors. Switching the language mid-game should keep the current question showing, translated.

Right now the save data for the bundle manager keeps only currentBundleIndex, currentCardInABundleIndex and currentLanguageIndex. The bundle order is shuffled, so currentBundleIndex only makes sense against that order. A reload probably gets a fresh order, or none at all, and the saved index then points at the wrong bundle. I'll store the order in the save as shuffledBundleIndices, taken from AssetBundleManager.instance.ShuffledBundleIndices. I'll mark it OptionalField so that older save files still deserialize, with the field null. I'd rather save the order than make the shuffle deterministic, because the save already holds per-game state and this needs no seeding logic. The loading side still needs a look. It has to restore the saved order and fall back to a fresh one when the field is null.

For the test, I'll start a new reign and call GetNextRootCard until CurrentBundleIndex reaches 2, so the game is past the shuffle point. Then I save, restart, and swipe up. The test should check that a "Question:" appears and that no error_log.txt is written in play.Folder. I'll also extend the existing tutorial test. It escapes to the menu, switches to Persian, and checks that the same question shows in Persian.